The table collection's wrapper cache gets out of step with the underlying data set. Calling Clear ends by asking the adapter for the table name at index -1 after every table is gone, so what happens depends on the adapter. RemoveAt looks up the name after removal, so it can drop the cached wrapper of the table that shifted into that slot while leaving the removed table's wrapper cached. Tables passed to Add or AddRange are not cached as the instances callers handed in. Clear and RemoveAt should drop exactly the right wrappers, and added tables should be served back as the same objects.

The collection keeps two caches. `tableHt` maps table names to `UFDataTable` wrappers. A single-entry fast path holds `_tempCacheUFDataTable`, `_tempCacheUFDataTableName` and `_tempCacheUFDataTableIndex`, and the indexer fills it using `IndexOf(tableName)`. Invalidation goes through `_refreshCache(int index)`. That method resolves the name with `_dataSetAdapter.GetTableNameByIndex(index)` and, if the name is cached, calls `ClearDataSet` on the wrapper and removes it. It then expires the fast path whenever `_tempCacheUFDataTableIndex >= index`.

That design breaks in both places that call it, because each call comes after the adapter has already changed. `RemoveAt` removes the table first and then resolves the index, which now points at the next table or past the end. So the wrong wrapper gets detached and the removed table's wrapper stays in `tableHt`. `Clear` clears the tables and then passes -1, and a lookup at -1 on an empty set either throws or returns something meaningless, depending on the adapter. The index-based fast-path check is also fragile, since any later insert or removal makes the stored index stale. Separately, `Add` and `AddRange` call `_baseAdd` but never write to `tableHt`. The caller's own instance never enters `tableHt`, so a later lookup could build a different wrapper around the same native table.

I'll make invalidation name-based throughout. In `RemoveAt` I resolve the name before calling `RemoveAtTable` and pass it to the existing `_refreshCache(string)` overload. That overload already handles `tableHt`, and it probably expires the fast path when the name matches; I need to confirm it does. Once that works, the int overload and `_tempCacheUFDataTableIndex` have no purpose, so I'm dropping them, along with the `IndexOf` call in the indexer and the reset in `_expireCahce`. For `Clear`, no per-name lookup makes sense once everything is gone. I'll call the public `ExpireCache`, documented as expiring the cached `UFDataTable` wrappers, and then `_expireCahce()` for the fast path. I still need to check that `ExpireCache` detaches each wrapper and empties `tableHt`, not just one of the two. In `Add` and `AddRange` I'll store each table under its `TableName` in `tableHt`.

Edge cases: adding a table whose name is already cached overwrites the old entry. The old wrapper is not detached, which matches how the hashtable is indexed by name. With `RemoveAt`, an out-of-range index now fails in the name lookup before anything is removed. That is an improvement, though the exact exception depends on the adapter. Ordering inside `Clear` matters less, since the caches no longer consult the adapter.

Tests should check the following. `Clear` on a populated collection does not throw, and afterwards the previously obtained wrappers are detached and not returned again. With tables A and B, `RemoveAt(0)` detaches A's wrapper while B, fetched before and after, is the same instance and still attached. A table passed to `Add` or `AddRange` is returned as the identical object by the name indexer. Removing a table that is in the fast path does not let the indexer return it afterwards.